The completion and parse code reaches the C++ engine, the current file path and the file manager through members named `y4`, `b1` and `f1`. Nobody can tell what these are without tracing them. They should have readable names so the code can be understood and maintained.

In the include-completion list, the folder/file icon comes from `Host.y4.GetImageIndex(...)`. The "Open in Visual Studio" action also calls `Host.y4.NavigateTo(path, -1, -1)`. In every use, `y4` is the engine: it creates scanners, holds the settings, and is passed in when templates are rendered. Likewise, `b1` is always the current file's path and `f1` is the source file manager. I'm going with `Engine`, `FileName` and `FileManager`. That lets `context.Engine.Settings.BracketHighlight...` read as what it is.

This is a rename and should not change behaviour, so the icon indices and navigation arguments stay the same here. The property is declared on the shared host/context type. Every consumer has to follow: the parse controller, override completion, the preprocessor helper, the scope chain, and probably more. Members like `l2`, `p3`, `a2`, `j5` and `t()` are also unclear, but I'm leaving them for a later pass to keep this one reviewable. The test that matters is a clean build. The include list should still show folder and file icons and open the chosen header as before.